The paragraph-settings dialog's tryShow takes a configMM parameter typed with the bare name MMIntf, which probably no longer resolves or is now ambiguous, so the project fails to build. It should clearly take the MMIntf nested in ConfigCmd, matching the font dialog.

Right now tryShow, which returns a ParSettingsModify, declares its last parameter as plain MMIntf and relies on the file's using directives to find the type. The type meant is the MMIntf nested inside ConfigCmd in elmevio.logic.intf.appliers. A namespace using cannot bring a nested type into scope by its short name. So the bare name probably either fails to resolve or now matches another MMIntf in scope. FontDialog, in the same namespace, has the same parameter, and I am changing it the same way, which points to a shared cause.

I could add a using alias, but that puts a file-wide name in place to fix one parameter. Spelling out elmevio.logic.intf.appliers.ConfigCmd.MMIntf at the parameter keeps the fix local and matches FontDialog. Callers that already pass a ConfigCmd.MMIntf need no change. Callers that pass some other MMIntf would stop compiling, and they still need a look. Nothing else in the method body changes. The check is that the project compiles and that the paragraph-settings dialog still opens.